The configuration and special-handling register enums only label addresses 0xCF and 0xD8 as "not used". On this chip those slots serve real purposes: the service word for clearing result buffers, SHR access and IRQ_FLAG, and a free 32-bit word for testing 32-bit access. Callers need meaningful names for them.

Today the configuration register enum ends with CR_NOT_USED at 0xCF, and SpecialHandlingRegisterAddress has SHR_NOT_USED at 0xD8. Code that writes the service word, for example to clear the result buffers, SHR access or IRQ_FLAG, or that probes 32-bit register access through the free word, has to go through a "not used" name. That hides the intent. Both enums are ushort-backed and plain, not flags, so I can give the same value a second member name. I add CR_ARITH as an alias of 0xCF and SHR_USM_LEN as an alias of 0xD8, and I keep the old names so existing callers still compile. I also need a comma after CR_NOT_USED.

One caveat: when an enum has two members with the same value, ToString and Enum.GetName may return either name. Any logging or lookup that turns these values back into names probably needs a look. The doc comments on the new members record their purpose. The callers that now use the magic slots should switch to the new names. A test should check that each new member equals its old counterpart and has the raw values 0xCF and 0xD8.